In the illustration XML request query, the local variable holding the looked-up XML document definition is named `requestBdd`, and the lambda parameter is `bdd`. Neither name matches the `XmlDocumentDefs` set they come from, which makes the lookup harder to read. Rename both so they describe what they hold, with no change in behaviour.

The query filters `dbContext.XmlDocumentDefs` by `PolicyId` and `DocumentKey` and takes the first match. If the result is null it adds the "ErrorNoIllustrationRequestFound" message and returns. Otherwise it sets `CalcRequest` from `XmlDocumentData.DocumentXml`. The entity is an XML document definition, but the variable is called `requestBdd` and the lambda parameter `bdd`. The origin of that abbreviation is unclear, and it matches nothing in the surrounding names. I am renaming the variable to `requestXmlDocumentDef` and the parameter to `xdd`, a short form of the set name.

This is a rename within one method, so the filter, the null check, the error message and the navigation access all stay the same. The comment about `XmlDocumentData` being lazily loaded still holds, and I am not adding an `Include` here because that would change behaviour. Tests should show the same result as before: a document on another policy with a matching key still produces the error, and a matching document still returns its XML.